The weekly chart code walks the list of series definitions in about half a dozen loops, but the loop variable is named differently from one loop to the next: sometimes a bare temporary name, sometimes a longer one that still says little. Readers have to keep checking that every loop is iterating over the same kind of thing. I would like every one of these loops to use a single, consistent, descriptive name for the current series entry so the code is easier to follow. Chart behaviour, legends, points and average lines must stay exactly as they are now.

Every method in this chart class that works per series does it with a foreach over allSeries, typed as Series_infomation_Week. The legend fix-up loop, the loop that creates the three series per entry, the buffer-clearing and data-sorting loops, the point-drawing loop and the average-line loop all do this. Some name the element tmp and others tmp_ALL_Info. Neither name says what the element is, and having two names for one concept makes a reader wonder whether the loops iterate over different things. I want one name, seriesInfo, in all of them.

I am renaming only the loop variables and leaving everything else alone. The code does tempt me toward bigger cleanups. The string lookups Chart1.Series[... + "_Point"], "_AvgLine" and "_AvgPoint" repeat in several places and could go into small helpers, and the type name itself is misspelled. But renaming the type would likely touch code outside this file, and pulling out the lookups changes structure, not just naming. Either would make review harder. A rename-only change can be checked by eye, because every reference lines up one-to-one and no expression changes apart from the identifier.

I have to check that seriesInfo does not clash with anything in scope. The data-sorting method has two foreach loops over allSeries. One clears the buffers. The other sits inside the loop over _Para1DataList and assigns readings by PSlot. These are sibling scopes, not nested, and they already shared the name tmp_ALL_Info, so reusing one new name there is fine. I still need to confirm that no field, property or other local in the class is called seriesInfo. A field with that name would compile but be shadowed inside the loops, which would mislead readers.

One spot needs care. The average-line loop passes ref seriesInfo.AvgDataDraw_Gen to calculateAvg. That works today with tmp, and the rename does not change how the field is reached. The lookups keep their exact suffixes and still concatenate with SeriesName. The break after a reading is assigned, the date-group logic using sMDate_Gen, and the day * 24 bucket indexing into AvgData_Gen keep the same expressions, only with the new name. The comments near these loops describe behaviour, not variable names, so none of them need updating.

Nothing outside these loops should need to change. The variables are local, so callers and the Series_infomation_Week type are unaffected. I should still search the file for any leftover tmp or tmp_ALL_Info that refers to a series entry, so the naming is consistent everywhere and not just in most places. Other loop counters such as iD, iC and iLG stay as they are, since they are not series entries.

No test should see any difference. The useful check is that the project builds and that the chart looks the same for the same input. Each series should get one point entry and one average-line entry in the legend, and none for _AvgPoint. Point series should still carry their two anchor points. Average lines should run from the first filled day bucket to the last when averages are on, and be empty when they are off. A comparison of legend texts and point lists before and after on a fixed data set with several PSlots and dates would pin this down.